After collision resolution against tiles, entities are pushed away from the tile by a hardcoded 0.1 offset. That offset is repeated across many entity collision routines. It cannot be tuned in one place, and the copies can drift apart. The gap should be set once and applied the same way everywhere.

Right now this collision loop resolves an overlap by pushing along the axis with the smaller step count (stepsX versus stepsY). It then adds an extra 0.1f away from the direction of CollisionStepMovement. It does the same when landing on top of a tile, placing Location.Y at the tile top minus CollisionBox.Y2 minus 0.1f. The same literal sits in the matching branches of several other entity classes. Those branches differ in local names such as resolved, settled, timeX and crossX, and in whether they break after resolving. Tweaking the gap means editing every copy by hand and hoping none gets missed.

I'll add a single shared constant on Core and swap each literal for it. I keep the sign logic exactly as it is, so behaviour stays the same as long as the constant equals 0.1f. I'm not refactoring the whole resolution routine into one helper, because the loops differ in their variable names and control flow. A test should check that an entity pushed out of a tile ends up offset by exactly the constant on both axes and when landing.